The play screen can fail while drawing the minimap. Units there are outlined in their regime's colour with each channel doubled, so any regime whose red, green or blue is above 127 produces a channel above 255. The drawing helpers in DrawMod pass these values straight to Color.FromArgb, which throws an exception on out-of-range values, and painting stops. The helpers should accept such brightened values and hold each channel to the range 0 to 255, so the minimap draws for any regime colour instead of crashing.

Today Clear, DrawBlock, DrawRectangle and drawLine in DrawMod each build their colour with Color.FromArgb(alpha, red, green, blue), taking whatever integers the caller hands in. Color.FromArgb throws when any argument falls outside 0 to 255. The minimap outlines a unit by doubling its regime's channels, so a regime colour such as 120,40,40 stays in range but anything brighter than 127 in one channel does not, and the paint fails. Negative values would fail the same way.

I could clamp at the minimap call site instead. But these helpers are shared, and other callers probably do similar arithmetic on colours, so I prefer one place that holds the channels. I'll add a small private helper that clamps alpha, red, green and blue to 0..255 and returns the Color, and route the four helpers through it. Argument order matters here. The public helpers take red, green, blue, alpha, while FromArgb wants alpha first. I'll give the new helper FromArgb's order and pass alpha first at each call, so nothing gets swapped. Values already in range come out unchanged, so existing drawing looks the same. Other DrawMod routines that build colours were not touched here and still need a look.

A test should give the regimes colours and paint the play screen with the minimap, checking that painting completes. The play screen tests now set regime colours, with 120 as the largest channel. That value doubles to exactly 240, still in range, so the test would only catch the failure if one channel were raised above 127. A direct check would be worth having too, for example that DrawBlock with a channel of 300 fills the area at 255 and a channel of -5 fills it at 0, without an exception.